Every method that touches the distance frame buffers runs its own 1 ms busy-wait on the lock flag before claiming it. The claim already waits, so this wait is duplicated. The flag helper also exposes a sleep wrapper nothing should need. I want one clear way to take the lock, with behaviour unchanged.

Today SetDistanceData, GetRawData, GetCsvData and GetDistanceHeader each set a local Flag to true and check NkApi.SData. While it is set they loop on NkApi.Sleep(1), and only then call NkApi.Claim. Claim already waits until SData is free and then checks and sets it in one step. That makes the outer check-and-spin redundant. Its read of SData is also separate from the claim, so it gives no real protection and only repeats the wait four times. The cleaner fix is to drop the pre-loop and the Flag locals, let Claim do all the waiting, and say so in a comment at the first call site.

Once those loops are gone, NkApi.Sleep probably has no callers left. I still need to search the project before deleting it. If it is unused, I remove it and update the NkApi summary so it no longer mentions the wait. I am not wrapping the loop in a new helper, because Claim already covers that. Each method must still clear SData before it returns, and I leave that untouched. A test should show that two concurrent callers are serialized, with the second blocking until the first clears SData.